The docking code in this file doesn't compile. It calls a split-dock helper as `DockToTarget`, resolves children through `GetPreviewHost`, and reads a window's state through `DockingWindow.GetDockingWindowState`. None of these match the members the rest of the docking library actually exposes. The calls should point at the real members so the library builds and docking, child resolution and document wrapping work again.

This file calls members that don't line up with the rest of the docking API. The split path ends by calling `this.DockToTarget(element, splitTarget, direction)`, but the helper is probably named `DockAtTarget`. When the child collection is rebuilt, it converts each `FrameworkElement` through a converter bound to `GetPreviewHost`. What that step wants is the resolved docking element for each child, so the converter should use `ResolveDockingElement`. Null results are still skipped before the children are added back to `original`. `WrapDocumentWindow` reads state through `DockingWindow.GetDockingWindowState`. Elsewhere the library reads it through `DockingWindow.GetState`, for example in the target-state lookup, so I'm aligning this file with that.

I'm fixing the call sites rather than adding alias methods, because aliases would keep two names around for the same thing. I still need to confirm that `DockAtTarget` and `ResolveDockingElement` exist with compatible signatures, and that the latter fits a `Converter<FrameworkElement, DependencyObject>`. A test should check two things. A window that isn't in Document state gets wrapped in a `DockItemEntry`, while a Document window is left alone. A split dock should also end with the element placed at the target.